Several internal members in the annotations code and the COS layer have names that say nothing about what they do. A dictionary accessor, the method that reads a stream's bytes, the Flate encoder and the typed dictionary lookups all carry unrelated names. This makes the code hard to read, review and extend, and readers keep having to open each helper to learn its purpose. Give these members descriptive names that match their behaviour, consistently across every file that uses them. Public behaviour must stay exactly the same.

This class wraps a COS dictionary that is expected to be a stream. The Content getter casts the dictionary to PdfCosStream and returns the bytes of its decoded PdfBlockStream. The setter rejects null, Flate-encodes a MemoryStream over the value into InternalStream and sets Filter to FlateDecode. OnInstantiate copies the JS entry out of a JavaScript block's dictionary. DefaultView stores the view's dictionary under DV. DefaultViewIndex reads DV as an integer with a default of -1, and DefaultViewName reads it as a string with a default of null. Each step calls something with a misleading name: UncheckNode, DeploySymbol, AssistantDesigner.ListDeployment, SelectResource, ListDeployment on the view, PublishAssistant and CleanTemplate. None of these names hints at "the underlying dictionary", "bytes as an array", "Flate encode" or "get key as integer/string".

I will rename them to CosDictionary, ToArray, StreamFilters.EncodeFlate, GetKeyValueAsInteger and GetKeyValueAsString. The same accessor on PdfJavaScriptBlock and on the view type also becomes CosDictionary, so one concept has one name everywhere. I could keep the old members as thin aliases, but that leaves two names for one operation and keeps the confusing ones in use, so I will rename outright and update every caller.

The risk is in the shared types. PdfCosDictionary's lookup helpers and PdfBlockStream's byte accessor are used well beyond this class: the sound annotation, the Type1 font code and the JavaScript block all call them. Every call site has to move together. Because these are compile-time names, the build will flag any site I miss. I still need to check for reflection or string-based lookups that the compiler would not catch. Nothing about the logic changes. The "/DV" keys, the -1 and null defaults, the FlateDecode filter and the null check on Content all stay as they are.

A test should pin down that behaviour is unchanged. Content should round-trip the original bytes, and Filter should read FlateDecode after a set. DefaultViewIndex should return -1 when DV is absent or holds a name, and DefaultViewName should return null when DV is absent. Setting OnInstantiate should store the block's JS dictionary under OnInstantiate. Setting DefaultView should put that view's dictionary under DV.